ConvertString in VMClassObject parses Int64 values as int, so any Int64 attribute whose value falls outside the Int32 range throws an OverflowException when it is loaded. Int64 values should round-trip over their full range, and the documentation should describe this behaviour accurately.

ConvertString dispatches on the dataType string. In the branch that handles Int64 (the condition text sits above the shown lines, so I will confirm it), the "$null$" sentinel returns null and every other value goes to int.Parse with the invariant culture. The doc comment admits that values outside Int32 overflow. That is the bug: the parse targets a narrower type than the declared data type. The fix is to call long.Parse there. A cast after parsing as int would still overflow, and catching the exception would hide bad data.

The returned object becomes a boxed long instead of a boxed int. Callers that unbox it directly to int would then fail, so I need to check the consumers of ConvertString. Byte keeps going through int, and the comment should say so. Tests should cover Int64 values beyond the Int32 range, both limits of long, "$null$", and that the result's runtime type is long.